When a stock document has no document info row yet, its FirstCreatedDate and LastModifiedDate come back as the minimum date (year 1) instead of empty. The code comment promises null in that case, and screens or reports should show a blank date, not a bogus one.

These audit properties project a field from the DocumentInfo collection and take FirstOrDefault. The user properties use null-propagation on the projected user, so they correctly give null when nothing is there. The date fields, though, are probably plain DateTime on the info row. FirstOrDefault over a sequence of DateTime returns default(DateTime) when it is empty, and that value is then widened into a non-null DateTime?. So the declared nullable return type never actually carries null.

I'll cast inside the projection to DateTime?, so the sequence itself is nullable and an empty sequence yields null. I could instead take the first row and use ?. on it, but keeping the same shape as the neighbouring properties is simpler, and it stays a single projection in case DocumentInfo is translated to a query. DocInfoPrintCount still gives 0 when there is no row, which is reasonable for a count, so I leave it alone. A test should check that both dates are null with an empty DocumentInfo, and that they match the stored values when a row exists.